The application cannot read the machines' data files, such as operation records and cut results, because it never gives the app a local folder or a cache of the server's files. These files should be available locally, and the cache should be cleaned up on exit.

Right now startup builds the WebService and DbManager, then calls App.Initialize with null for the machine-data directory, the file cache and one more argument, along with dbm: DbManager. Anything that tries to read operations or cut results through App therefore finds no cache and no local folder. I will create a ServerFileCache and pass it in that cache slot. For the data directory I will pass Path.Combine(TempDir, "McData"), so the cached files stay under the temp area the app already owns and don't mix with AppDataPath. The remaining argument can stay null.

Order matters here. I call cache.Init() only after App.Initialize, because the cache probably depends on the service and paths that App sets up. I still need to check that Init doesn't expect the McData folder to exist already. At shutdown I dispose Cache through an `as IDisposable` cast, since I'm not sure the Cache property's type exposes Dispose directly. It goes after the DbManager term and before Service is disposed, in case cleanup still needs the service. A test should confirm that reading a machine's operation file goes through the cache into McData and that shutdown disposes the cache once.